In the February controller's pause menu, holding the gamepad's vertical axis jumps the selection too fast. It skips buttons and lands on values that match no button. Gamepad players should move through the menu one button at a time and cycle only over the real buttons.

In mycontroller_febbraio, each GUI event with joyv above zero adds sincrement (0.6) to selector. Once it passes selectortotal (8) it wraps. The rounded value names the control to focus. My own comment admits that rounded values 6 to 8 press nothing, and a 0.6 step moves on to the next button within a couple of events. The focus guard is also broken: Equals(sel_string, 0) compares a string with an int, so it is never equal, and "0" gets focused too. I'll use the same 0.07 step that mycontroller2p uses and set selectortotal to 5 so the cycle covers only buttons 1 to 5. I'll compare against "0" so a rounded zero focuses nothing. The same string fix belongs in mycontroller2p.

A test should hold the axis for a few frames with the game paused and check that focus is "1", not some later button. Then pressing Fire1 should load intro2, showing that the first button responds.